If the user cancels the installer while a child process is running, the installer can report a failure (for example "依赖安装失败（pip 退出码 …）" or some other error built from the killed process's exit code) instead of saying "安装已取消。". Only the pip step reliably reports the cancel today. Every step that runs a process should report a cancel as a cancel. Also, the desktop and start-menu shortcuts and the "launch now" action each build their own PowerShell command line for launch.ps1. They must start the app in exactly the same way, with one definition that cannot drift.

Right now `Step` checks `_cancelled` and throws `OperationCanceledException`, and `RunProcess` does the same check under `_lock` before `process.Start()`. After `WaitForExit` it simply clears `_child` and returns `process.ExitCode`. When Cancel kills the child, the caller gets an ordinary non-zero code. The pip step works around this with its own `_cancelled` check after the call, but any other caller that checks the code turns a cancel into an error message built from the code.

The cause sits in `RunProcess`, so the fix belongs there too. After the child exits and `_child` is cleared, I check the cancel flag again and throw the cancel. That makes every caller behave the same, and the pip step's extra check becomes redundant, so I drop it. The same throw is now written in three places, so I pull it into a small `ThrowIfCancelled` helper and use it in `Step` and in both checks in `RunProcess`. One case needs thought: a process that finishes normally just as the user cancels. It will now report a cancel and not its real result. That is the right outcome, because the user asked to stop. The Python detection calls `RunProcess` inside a try. I still need to look at what its catch swallows, since a cancel thrown there should probably not be treated as "no system Python". While I'm in that code, I'll read the `--version` output once into a local and reuse it for both the check and the log line.

For the shortcuts, `MainWindow` already builds the `-NoProfile -ExecutionPolicy Bypass -WindowStyle Hidden -File "...launch.ps1"` string for launching. I'll move it into an internal static `MainWindow.LaunchArguments(installDir)`, and the shortcut code will set `link.Arguments` from it. That keeps the launch path and the shortcuts identical without adding a new home just for one string.

Tests should cover these cases. Cancelling while a long child process runs ends with `OperationCanceledException` and not an exit-code error, for pip and for other steps. A normal run still returns the exit code. The arguments stored in a shortcut match `LaunchArguments` for the same install directory, including paths that contain spaces.